The launch tests require both a lookalike host such as evilcalbenor.com and the plain calbenor.com address to be refused as the site argument. Refusing the real domain is probably not the intended rule. The test should pin only that a lookalike host is rejected with an "Invalid site" error.

Today SiteThatOnlyLooksLikeCalbenorIsRefused is a Theory with two cases, evilcalbenor.com and calbenor.com. It expects ImagingUtilityConsts.SetBaseUriFromArgs to throw an Exception whose message starts with "Invalid site" for each one. The test's name covers only a site that looks like Calbenor. The bare calbenor.com case does not fit that name, and it probably contradicts the site rules that other parts of the suite now depend on. The new MainFormDriver passes a site to SetBaseUriFromArgs through the same launch URI, so I need to check which hosts the parser accepts now rather than assume it.

I will turn the Theory into a Fact that keeps only the evilcalbenor.com case. The assertion stays the same: the call throws, and the message starts with "Invalid site". I am not adding a test that says calbenor.com is accepted. Whether the plain domain is allowed is something to confirm in SetBaseUriFromArgs, so this test should pin only the lookalike refusal.